The built-in concept handles in Concepts (the attributes, type ids and tables such as NameAttribute, TypeDescriptorTypeId and AttributesTableId) have no fixed, distinct values today. Because of that, schema setup and the activator cannot reliably tell one system concept from another. Objects a database creates could also end up with the same handle as a system concept. I want every system concept to have a stable, distinct handle that is the same in every database. I also want user and template objects to get handles from a range reserved for them, so they never collide with system concepts, even after a workspace import.

Concepts declares a long list of public static readonly ObjectHandle fields, from GroundHandleAttribute through ReadOnlyAttribute, and has only a private instance constructor. None of these fields gets a value in this class. Unless something else assigns them, and readonly statics can only be assigned here, they probably all hold the same default handle. Code that compares a typeId against Concepts.TypeDescriptorTypeId or Concepts.SystemByteArrayTypeId cannot work that way. This includes the new build-time Activator, and the handle property descriptor compares attribute handles against Concepts.PlasmaHandleAttribute and the like in the same way. Nothing reserves the low handle range either, so the sector sequence can hand those numbers to ordinary objects.

I will add a static constructor that gives each concept a fixed handle: 1 upward, in the order the fields are declared, from GroundHandleAttribute = 1 to ReadOnlyAttribute = 41. I will also set a FirstUserHandle of 1000. Declaration order makes the numbering easy to check against the field list. The gap up to 1000 leaves room for new system concepts without renumbering anything. That matters because these handles are written into databases and must never change. A static constructor is preferable to field initializers here. It keeps the whole mapping, and the documented rule, in one block next to the fields.

The reserved range only holds if the sequence respects it. InitDataBase has to raise the sector's CurrSequence to FirstUserHandle when it is below that, before it creates any descriptors. ImportWorkspace currently overwrites CurrSequence with the file's "sequence" attribute. That could move it backwards, into the system range or below handles already issued. It should only raise the sequence, never lower it. While in that area I will also make the field resolver tolerate a missing table or field and skip null values. I will engage GroundHandle, KindIdHandle and ReadOnly in the attributes view so they show up as columns.

Tests should pin down several things. All 41 concept handles are distinct and below FirstUserHandle. Each concept's number matches its declared position. The first object created in a fresh database gets a handle at or above FirstUserHandle. Importing a workspace whose sequence is lower than the current one leaves CurrSequence unchanged, and one with a higher sequence raises it. The activator maps each built-in type id to its expected type or kind.